The booking audit view has a User filter box and a FILTER button, but nothing checks that the button runs the same search as pressing Enter. It should be verifiable that filtering by a user who never changed the booking gives no results, and that clearing the box and filtering again brings back the full audit. The print-confirmation step in the same booking list test also drives navigation from outside the renderer's dispatcher. It should go through the page so the test stays reliable.

In the booking list test, after "View Audit" the page shows "2 Results" and the URL ends with "?page=1". No coverage exists for the User input or the Filter button. I want to type "Sam" into the input with placeholder 'User', click Filter, and wait for "0 Results". Then I clear the box, filter again, and wait for "2 Results" to come back. I use the existing Do and Click helpers with ChangeAsync and WaitForAssertion under Wait, the same way the rest of this test drives inputs. Asserting only the result count keeps the check independent of how rows render. The reset step confirms that an empty filter means no filter rather than a match on the empty string.

Earlier in the same test, Navigation.NavigateTo for the print link is called directly from test code. Navigation changes re-render components, so the call should run inside page.InvokeAsync to stay on the renderer's dispatcher. Otherwise the test can fail intermittently with dispatcher errors. The test method is probably already async, since it awaits elsewhere, so awaiting the call should fit without other changes.